When chips are exchanged back to gold while bets are still waiting to be sent, the chip count shown afterwards is wrong. The server's chip total still includes those unsent bets, so the player briefly sees chips that are already committed. The displayed chip balance should leave out bets still pending during the betting phase.

Today SetChip simply stores whatever chip total the server reports. During the betting phase, though, bets the player has placed locally are not yet submitted, so the server's figure still counts them. After an exchange-out the client overwrites its already-reduced local chip count with that server total, and the pending bets seem to come back. The fix is in SetChip itself: while SystemControl.Instance exists and BetAllowable is true, subtract BetTotal() from the server value; otherwise keep the value as reported. Doing it at this single entry point covers every server update, not only the exchange reply, and I don't have to patch each caller. The null check on SystemControl.Instance matters because chips may be set before the table exists.

The existing odds test goes on to cover this. It picks chip item3, clicks Area0 twice, types 100 into the exchange amount and clicks Exchange/Out. It waits until Gold reaches 9499, then asserts Chip is 401, which means the two pending bets are still deducted.